Every error report the application logs carries the version number 271 as a fixed literal after the company name. Once the application is updated, reports still say "v.271", so support cannot tell which release actually failed. Error reports should show the current version.

Each catch block builds the context string for RecupErreur.ClassErreur.Erreur, or plain ClassErreur.Erreur, the same way: Societe.NomCourant, then " v.", then the integer 271. Here that happens in both the DbEntityValidationException handler and the general Exception handler. The same pattern recurs in forms, DAL, services and Classe code. Because the number is typed in at every call site, it never follows a release. It would have to be edited by hand everywhere, and probably some sites already drift. I am pointing every site at C_Var.Maj instead, since it is probably the version value the application already keeps, and that makes one source of truth. I am not changing the logging method's signature to fetch the version itself, because that would touch its contract for every caller.

The message text, the returns and the control flow stay the same. I need to check that C_Var is reachable from each namespace, or imported where it isn't. I also need to check that Maj concatenates cleanly as a string. A test should confirm that the logged context ends with the current C_Var.Maj value, not with 271.